Signing out of the desktop app fails whenever marking this device inactive fails, for example when the machine is offline or the server refuses the write. The user stays signed in and may see a crash. Sign-out should always go ahead, with the inactive push treated as best-effort.

Right now the sign-out click handler in this view disables SignOutButton, awaits Sync.PushDesktopInactiveAsync, and then awaits Auth.SignOutAsync. If the push throws, SignOutAsync never runs. The finally block re-enables the button, but the exception escapes an async void handler into the dispatcher, which probably takes the app down. The push has to come first because the session must still authorize the write, so I won't reorder the calls. Instead I'll wrap only the push in its own try/catch and ignore the failure. Sign-out then always proceeds.

I'll also add an outer catch so a failure inside SignOutAsync can't throw into the dispatcher either. The finally block still re-enables the button. The onboarding window has the same handler and needs the same treatment. Tests should check two things: sign-out is called when the push throws, and the button comes back enabled when SignOutAsync throws.